In the SoundData lookup, the array produced by splitting a CSV row is called `lines`, even though it holds the comma-separated fields of a single row. That misleads anyone reading the parser. The name should reflect what the array holds, and lookup behaviour must not change.

The lookup splits SoundDataText on '\n' and starts at the third line, index 2. Each row is split on ',' into an array named `lines`. When the first field equals soundName, the code fills soundName and eventName, then animationNames from field 2 split on ';', then isStart from field 3 compared to "TRUE", and breaks. The name `lines` is wrong because the outer array is already the row list. Inside the loop it reads as if it indexes lines, not fields. I'll rename it to `columns`, which matches the "columns" wording used elsewhere for these config tables.

This is a pure rename. I'm leaving a few behaviours alone on purpose: an unmatched name returns an object with null fields, and only an exact "TRUE" after Trim sets isStart. The redundant `? true : false` also stays, to keep the change minimal. The existing comments already describe these behaviours, so they need no edits. A test should look up a known sound name and check all four fields. It should also check that an unknown name yields null fields, both before and after the rename.